The static field `tttt` in `NewGuidePageControl` has a meaningless name. It holds the last guide id/step key shown, so that the same step is not rebuilt twice. Give it a name that says what it stores, so readers can follow `Init` without working backward from how it is used.

Today `Init` builds a key by joining the guide's "id" and "stepId" with "___". It compares that key to the static string `tttt`. On a match it calls `SetPageActive` and returns early. Otherwise it stores the new key in `tttt` and goes on to set up the guide page. So the field is a cache of the last guide step shown, and its name tells a reader nothing about that. I am renaming it to `lastGuideStep`, which states the role directly.

This is a pure rename. The initial value, the key format, the comparison, and the early return all stay exactly as they are. Because the field is private to this class by default, only its uses inside `Init` need updating, and no other file changes. I am leaving `temptemp` alone here; its name is also unclear, but it is out of scope. There is no behavior to test beyond confirming the class still compiles and the guide flow still skips repeated steps.